Under Mono, a history text typed with Enter comes out of the patient record printout (Prontuário) with its lines run together, because each line ends in a bare LF. Each typed line should print on its own line, with pagination behaving the same, so a long history flows onto a second page marked "continua...".

The printing routine in FuncoesImpressao copies TEX into TEX_LOC unchanged and only recognises a line break where it finds a CR. When it hits one, it sets IImp to TexI + 1, assuming TexI sits on the LF of a CRLF pair. Text entered under Mono has LF only, so the CR is never found and the typed lines merge. I normalise before scanning: first turn CRLF into LF, then every LF into CRLF. This way existing CRLF text is not doubled, and the rest of the scanner stays as it is instead of being taught a second terminator in several places. A lone CR is still possible. For that case the resume point must not skip a real character, so IImp advances past TexI only when the character there is an LF.

The test goes in ImpressoesTests. It stores a history of seventy LF-joined lines, prints the record with the history option checked, and asserts that the output is two pages. The first page must show "Histórico:" followed by the first lines separated by their own breaks, plus "continua...". The second page must hold line 70 on a line of its own.